The code that builds the process-image bytes, and a few nearby spots such as the default serial port value, carry casts that do nothing and make the bit-setting logic harder to read. Tidy these so the code states its intent plainly, with no change in behaviour.

Right now the loop that fills piAsBytes casts the modulo of bit.ByteOffset by half of FlexiLinkPI.PIByteCount to int, and casts bit.BitOffset to int before shifting. The shift would only compile without that cast if BitOffset is already an int-compatible type. ByteOffset is probably int as well, so both casts are likely just noise. I still need to check the declared types of both offsets before I drop the casts. If ByteOffset were a wider type, index would silently become that type, so I confirm it first. The byte cast on the shifted value has to stay, because the OR-assignment into a byte needs it. The same kind of redundant cast shows up as (int) -1 in the default for VAR.SerialPort, and that can go as well.

Nothing functional should move. A test should confirm the mapping the comment describes: with a half size of 8, ByteOffset 10 lands at index 2, and BitOffset 3 ORs 0x08 into that byte without clearing bits already set there.